When a controller zip arrives for a controller that has never been installed, it is ignored. The zip is only extracted when the controller's folder already exists, so new controllers never get installed. Every controller zip should be extracted, with any existing folder cleared out first. Separately, the tray-menu code on the lock screen checks the wrong menu property, so its menu handling never runs.

In the zip-processing loop, the folder check wraps the whole block: delete the old folder, pick the encoding from AppBinaryEncoding, UnZip, then delete the zip. When controllerFolderPath + controllerName is missing, none of that runs, and the zip stays on disk without being extracted. The existing comment even says so. I'll drop the condition from around the block and move it onto just the Common.DeleteDirectory call, so extraction and zip cleanup always happen. I'll also reword the comment. Keeping the braces as a plain block is the smallest edit. The controllerPath-must-end-with-a-separator caveat still applies. UnZip probably creates the target directory itself, but that should be checked for the case where the folder doesn't exist yet. A test should cover a zip whose controller folder is absent (it gets extracted and the zip removed) and one whose folder exists with a stale file (the stale file is gone afterwards).

In the lock-window branch, the code tests m_notifyIcon.ContextMenu but then iterates ContextMenuStrip.Items. If only the strip is assigned, the guard probably never passes, and if only ContextMenu were set, the loop would dereference a null strip. The guard should test ContextMenuStrip, the same property the loop uses.